In the method that recomputes the decimal alignment for a money column, the local set that collects the grid's current rows is named `soraok`. That looks like a typo and tells the reader nothing about what the set holds. Rename it to something that plainly means "rows seen in this pass" so the subscribe and unsubscribe logic reads clearly. Behaviour must stay exactly as it is.

The method clears `frissitesUtemezve` and walks `racs.Items`. Each row that implements INotifyPropertyChanged goes into a reference-equality HashSet. If the row is newly added to that set and is not already in `figyeltSorok`, the method subscribes `SorErtekeValtozott` through PropertyChangedEventManager for `figyeltTulajdonsag`. Later it unsubscribes every old row in `figyeltSorok` that the set no longer contains. Then the set becomes the new `figyeltSorok`, and the method sets the alignment property and invokes `pontossagFrissitese`. The set's job is "rows encountered in this pass", so I'm renaming `soraok` to `latottSorok`, which says that directly.

This is a rename only. The set is used in four places: its declaration, the Add in the loop condition, the Contains check during cleanup, and the assignment to `figyeltSorok`. All four must change together. Because the condition short-circuits on `Add`, a row that appears twice in the grid is still subscribed only once, and that must not change. I'm leaving the comparer, the weak event manager calls and the order of operations as they are. No test needs changing. It's still worth checking that the existing subscribe and unsubscribe behaviour for rows added or removed between refreshes still holds after the rename.